When the component description is built for a UI ScrollRect whose content is unassigned (null), the describe code throws instead of producing output. Scroll views without content should describe cleanly, so one badly set up object does not break the whole dump.

The switch over component types returns a short descriptor string for each known kind. The ScrollRect case reads sv.content.pivot and sv.content.localScale unconditionally. A ScrollRect can exist with no content RectTransform assigned, for example while being set up or in a broken prefab. In that case sv.content is null and the access throws, which probably stops the caller partway through its walk of the hierarchy.

The smallest fix is to add a `when sv.content != null` guard to that case. A null-content ScrollRect then fails the pattern and falls through. It does not match the later Dropdown case, so it probably reaches the default arm and returns an empty string, the same as any component with nothing to report. I prefer this to an inline null check that returns a special string, because it keeps the case to one line and matches how unknown components already behave.

A test should check two things. A ScrollRect with null content gives an empty string. One with content still reports the pivot and the zoom taken from localScale.x.